In the voting agenda item setup, the code that builds majority and quorum settings uses a roundabout null-coalescing pattern that does nothing. The helpers should read plainly, with exactly the same behaviour as today: settings are built unless the flag is explicitly false.

In CreateMajoritySettings and CreateQuorumSettings, I first copy agendaItem.IsMajorityEnable or IsQuorumEnable into a local with "?? null". That coalesce is a no-op: a null nullable bool falls back to null, which is what it already was. The real decision comes from the next line, "?? true". It treats a missing flag as enabled, so the method returns null only when the flag is explicitly false. The local adds nothing and makes a reader wonder whether "?? null" is a bug or hides some intent.

I'll fold the flag straight into the condition, giving "!(agendaItem.IsMajorityEnable ?? true)" and the same for quorum. I'm keeping "?? true" rather than comparing to false, because "== false" would be equivalent but reads differently from its neighbour. The null, true and false cases behave exactly as before. No callers need to change. A test should pin down all three flag values for both helpers: null or true builds settings, and false gives null.